The SDT `writexml` methods name the local that holds a child's namespace inconsistently. This file uses `sDocName`; other SDTs use `sNameSpaceBase`, `sDateCnv` or `nsName`. The names are misleading and different in each file. Name it uniformly so the pattern reads the same everywhere and is easier to maintain.

In `writexml` here, a local called `sDocName` holds the namespace passed to `gxTv_SdtSDTDIG002Saida_Cfes.writexmlcollection` for both the collection and its items. It is "[*:nosend]KB_DorraViaUY" when `sNameSpace` is already "KB_DorraViaUY", so the declaration is not repeated, and plain "KB_DorraViaUY" otherwise. The name suggests a document name, not a namespace. Sibling SDTs use `sNameSpaceBase`, `sDateCnv` and `nsName` for the same role, and `sDateCnv` is even more misleading. I'll rename it to `sNameSpace1` everywhere. That name sits next to the `sNameSpace` parameter and says what the value is.

This is a pure rename. The condition, both string values and the arguments to `writexmlcollection` stay as they are, so the XML output must not change. The other SDT classes with the same pattern need the same rename, including the ones that pass the value to a child's `writexml` instead of a collection. A serialization test should check two cases byte for byte. When the parent namespace matches, the CFEs items must not repeat the xmlns. When it differs, they must declare it.